The database repositories carry small bits of clutter and inconsistency. There are redundant or unused using directives, needless null-forgiving operators on insert id and timestamp calls, a hand-written DBNull fallback, and a cryptic helper name. Tidy these so the data layer reads consistently, without changing behaviour.

LibraryRepository imports its own namespace, LandeNia.Infrastructure.Database, with a using directive. That does nothing. When it creates the default library, it binds both timestamps through DbValue.Text(now) with a trailing `!`, and reads the new id with Convert.ToInt64(insert.ExecuteScalar()!). Convert.ToInt64 takes an object?, so the `!` on the scalar adds nothing. RecipeRepository already reads its id without one, so dropping it here matches that. I also drop the `!` on the DbValue.Text calls. I expect DbValue.Text to return a non-null string for a non-null DateTimeOffset, but I should check its signature so the compiler stays quiet.

The same cleanup applies across the sibling repositories. CategoryRepository and CollectionRepository drop the `!` on ExecuteScalar. They also drop `using System.Data` once nothing there needs DBNull directly. Category's `(object?)assetId ?? DBNull.Value` becomes DbValue.OrNull(assetId), the same helper the recipe code already uses. RecipeRepository's helper Nz gets the clearer name TrimToNull, with its body unchanged. None of this changes stored values, so existing repository tests should still pass. A round-trip test on a null category cover would confirm DbValue.OrNull still writes NULL.